In the Pom urok1 list (Úrok1), Užívateľ > 1 moves the selected row to the year the user types. The detail rows are not moved with it. The move copies from penale_browser of the current year into penale_browser of the target year, then deletes from penale_browser. It never touches urok_browser. The row lands in the new year, but its urok_browser detail stays behind in the old year. For urok1 the detail should follow the row into urok_browser of the target year.

The move routine in Urok1Okno picks the main table: urok1, or penale1 when it is the penale variant. It then gives the record the next free rodcis1 in the target year. After that it copies the detail rows by vla_tmst from penale_browser + G_ROK into penale_browser + year, and deletes them from penale_browser + G_ROK. The browser table name is hard-coded. For penale1 that is correct. For urok1 the matching detail rows sit in urok_browser<year>, so the copy and delete find nothing of that record's, and its urok_browser rows stay in the current year. I'll derive the browser name from the chosen table right where the table is decided: urok_browser for urok1, penale_browser otherwise. Both the insert and the delete then use it. I keep the copy-before-delete order, so a failed copy still leaves the rows in the current year. The selected column list is shared by both tables. That presumably matches urok_browser's layout, since the table is built with a copy of its structure, but I'll check that against the real schema.

The test uses DvePenale for urok1 and creates urok_browser2025 as an empty copy of urok_browser2026. It adds a detail row with the known vla_tmst and rodcis 14001, then answers Dialog1 with 2025 through ShowHook. It asserts two things. First, urok1's a_rok for that tmst becomes 2025. Second, the count for rodcis 14001 is 0 in urok_browser2026 and 1 in urok_browser2025. The test drops urok_browser2025 in a finally block.